When a game is paused through PauseGame, for example by an incoming phone call on Android, the game does not show the pause screen. The player should see the same paused screen, and the game should be in the paused state, just as when the pause button is tapped.

Today PauseGame only sets a flag, _pauseOnNextUpdate, and only while a game is running or ending. GameplayScreen_PauseButton_OnClick clears that flag when it shows the pause screen. Nothing in the update path acts on the flag, though, so an external pause such as a ringing phone does not bring up the pause screen. I want the next update to act on the flag. Inside the update, right after the gameplay screen is initialized if needed, I'll check _pauseOnNextUpdate and call GameplayScreen_PauseButton_OnClick(gameTime, null). That reuses the exact path the pause button takes, and it clears the flag, so it fires once. Passing null for input needs a look, to make sure the handler doesn't read it.

I'd rather not show the screen directly from PauseGame. PauseGame can be called from a platform callback outside the update loop, so deferring the work keeps screen changes on the game thread. The doc comment on PauseGame should say the next update shows the pause screen. A test should ring the phone during play, run one frame, and check that GameState is Paused and that PausedScreen is visible.